The axis-force display, like the point-eccentricity display, assumes every steel column is an I-shape and every timber column a rectangular section. The section lookups no longer promise that, and a name may not be found at all. The display should draw whatever section the column actually has, and simply show nothing when the section is unknown, instead of failing to compile or crashing.

Today the section drawing in AxisForceDisplay stores the result of _steelService.GetSteelSection in a SteelIShape local and the result of _timberServices.GetTimberSection in a TimberRectangularSection local. It then passes them to SectionCanvas.DrawSteelSection and DrawTimberSection. The lookups probably now return the general, nullable ISection? and ITimberSection?. The concrete locals either stop compiling or pin the display to one shape family. I don't add casts or pattern matches here. The drawing side already takes the general types: the new SectionDrawingUC.DrawSteelSection accepts ISection?, returns false for null, and builds the outline from the section's own lines. So I type the locals as ISection? and ITimberSection?, and bring in the BelveZa TimberSection namespace for ITimberSection.

PointEccentricityDisplay has the same switch and gets the same edit. Other callers of these two service methods still need a look. I still need to confirm that DrawTimberSection accepts ITimberSection? and copes with null, and that timberMaterial.Type is still right for non-rectangular timber. A test should check two things: a non-I steel section and an unknown section name both draw without throwing, and the unknown name leaves the canvas empty.